The product details page of the stock entry wizard is meant to reset both the product group and the sales group to "Unspecified" every time it is entered. The existing wizard test still expects a previously chosen group to survive going back, so it needs updating.

Today the test named NextStaysOnProductDetailsUntilTheAlternativeReferenceIsFilledAndPreviousKeepsTheChosenGroup checks two things after PreviousCommand runs. First, CurrentPage is WizardPage.ProductDetails. Second, line.Product.ProductGroup.GroupCode is still 5. That second check matches the current OnNavigatedTo, which replaces SelectedProductGroup and SelectedSalesGroup only when the existing value is not in ProductGroups or SalesGroups. The view model is being changed so that OnNavigatedTo always assigns ProductGroups[0] and SalesGroups[0]. With that change, the group code assertion no longer describes the intended behaviour.

I am keeping the rest of the test: it still has to show that Next stays on product details until the alternative reference is filled, and that Previous lands back on ProductDetails. I am dropping only the group code assertion and renaming the test so its name no longer promises that the group is kept. I could instead assert that the group reverts to "Unspecified". However, I would need to confirm which GroupCode that entry carries in the fake lists before pinning it, so I am leaving that out for now.